When a car runs low on fuel, the player has no way to refuel it on foot. Standing at the fuel cap with a Jerry Can and holding the horn key for about five seconds should fill the tank completely and use up the can.

The mod keeps per-vehicle fuel in a private dictionary keyed by vehicle handle, named `cum` for unclear reasons. The player inventory is a dictionary of item names to counts, reached through `playerInventory.GetItems()`. Nothing in the per-tick logic looks at the player standing beside a car, so a "Jerry Can" sitting in the inventory does nothing. I want to add an on-foot check. When the player is out of a vehicle, close to the fuel cap of the last driven car, and has at least one Jerry Can, holding E starts a timer. Once the hold passes roughly five seconds, that car's fuel is set to 1 and one can is used. I'm using a hold rather than a single press so that a stray tap doesn't waste a can. Letting go early should reset the timer.

Edge cases follow from that. With no can, nothing should happen. When the count drops to zero, the key should come out of the inventory instead of staying at 0, because other code probably treats the key being present as owning the item. A vehicle with no fuel entry yet needs some handling too. The test drives a blista, steps out, gives one can, and holds E for 160 ticks. It then checks two things: fuel for that handle is exactly 1, and the Jerry Can key is gone from the inventory.